The model `Search()` builders refer to the session key holder in several different ways: `MyCode.Sessions`, `Services.MyCode.Sessions`, `ErpWeb.Services.Sessions`. That makes references fragile and likely to stop compiling. Every model should refer to the same `Sessions` type, with the generated command text unchanged.

Today this `Search()` builds the stored-procedure call. It quotes the user entry ID and session ID taken from `MyCode.Utils.GetSessionValue(MyCode.Sessions...)`, then appends `@p1`, `@p2`, `@p3` and the rest only for fields that are set. Other models reach the same keys through `ErpWeb.Services.Sessions` or `Services.Sessions`. So `Sessions` probably lives directly under `ErpWeb.Services`, and the `MyCode.Sessions` path is stale or ambiguous. Because this file sits in `ErpWeb.Services.Models`, a bare `Sessions` resolves through the enclosing namespace. That is cleaner than adding yet another fully qualified form.

I change only the type reference. The `MyCode.Utils` calls, the quoting and the optional parameters stay as they are, so the produced string must be byte-for-byte the same. Every other model with the old qualifier needs the same edit. Any class declared outside `ErpWeb.Services`, such as `AssignedTask_Search`, still needs a look to confirm that the bare name resolves there. A test should check that the project builds and that `Search()` returns the same string for fixed session values.